Three of the PelbeTec controls misbehave. When the user cancels the dropdown's sheet, the dropdown never raises Unfocused, so anything listening stays in its focused state. The time picker's outline and title never switch to FocusedColor while its field is being edited. The navigation bar fails when it is attached before it sits under a page. All three should behave correctly, and tests should guard them.

In PelbeTecDropdown, Content_Tapped raises Unfocused only inside the branch where an item was chosen. Cancelling the sheet skips that branch, so the event never fires. I'll raise it after the branch, so it fires however the sheet closes, and leave SelectedIndex untouched on cancel. Separately, in the handler that checks e.PropertyName, a change to IsOutline should also raise change notifications for FrameBackgroundColor and FrameBorderColor, because those values are computed from it. PelbeTecTimePicker's RefreshColors and the label update both test the ContentView's own IsFocused, but focus belongs to the inner TimePicker, so the wrapper's flag probably never turns true. I'll read entry.IsFocused instead. That is more direct than forwarding focus up to the wrapper. PelbeTecNavigationBar calls Shell.SetNavBarIsVisible with whatever GetParentPage returns, which may be null before the bar sits under a page. I'll guard that call.

The tests should pin these down. For the dropdown, one cancelled tap should produce exactly one Unfocused and keep SelectedIndex at 3. For the time picker, setting IsFocused on the inner field should flip the Border's stroke between FocusedColor and UnfocusedColor. For the navigation bar, attaching it while it has no page should still give it a Handler.